The mediator client now works with the private-data store and its keyed list type, but that list type does not offer what the client needs. The store cannot create an empty list to read into, and the client's protected-store setup has nothing to call. The client should build and start up without changing what the store holds.

Today the list type has a constructor that takes a record key and a version, and it starts with an empty `entries` list. It has no parameterless constructor, so `PrivateDataStore.Read{T}` probably cannot create one to read into. The mediator's setup code now calls `KeyedItemList.CreateKey(this.dataStore, -434784349, productIdentity, version)` in place of the old `KeyRecordSet` call. That call has nothing to bind to on this type.

I'll add a parameterless constructor that chains to the existing one with `RecordKey.ProductKeys` and `new Version(0, 0)`. I'll also add an internal static `CreateKey` with the signature the client uses. Making keys belongs to a separate licence component, so this method will not make a key or write to the store. It rejects a null store with `ArgumentNullException("store")` and logs through `DiagnosticLog` with the identity and version. The `seed` argument is accepted but unused. Tests should cover three things. A null store throws. A non-null store leaves the store's contents unchanged. The parameterless list starts empty under the product-keys record key.